The fault page's quality-level panel has to follow the quality levels the transmission service now reports: levels 1, 2 and 3. A fault at level N should show every lower level as passed and level N as failed, so users see where their declaration stopped.

The switch on faultInformation.QualityLevel still uses the old members NotSpecified, BusinessLogic and SchemaValidated. The QualityLevelType enum is now defined with Level_1, Level_2, Level_3 and Unknown, and their descriptions are the displayed texts. The old names no longer match, so the page has to be moved to the new members.

I keep the mapping as it is, only renamed. Level_1 marks level 1 as Error. Level_2 marks level 1 as Success and level 2 as Error. Level_3 marks levels 1 and 2 as Success and level 3 as Error. Unknown gets no case, so it probably keeps whatever the reset above set ("None"), and no level is marked. Other places that still use the old member names need a look too, for example result parsing and notification display. A test should check that each level turns the right panel states on, and that Unknown leaves all three states at their reset values.